When the incident edit page reappears, its incident type list gains a duplicate copy of every type. Loading an existing incident also replaces an already chosen reporter with the current user's name. The type list should stay clean, and a chosen reporter should be kept.

Right now, loading an incident for editing always sets `_reportedByName` to `SecurityManager.UserInfo.FullName`. Any reporter name already held is thrown away. The fix is to fall back to the current user only when `_reportedByName` is null or empty. An incident saved without a chosen reporter still ends up reported by whoever is editing it. The type setup has a separate problem: it appends a `VMIncidentType` for each incoming type, sorted by name. The existing comment already admits that calling it again appends duplicates, and the page asks for types each time it appears.

I could clear `IncidentTypes` and rebuild it, but that would replace the view models the UI is bound to. Instead I fill the list only while it is empty and let the preselection of the incident's current type run on every call that brings a non-empty type list. One trade-off: a type list that later changes will not be picked up.

The detail view model also needs to cope with types arriving after the detail. It should apply the type label then and not dereference a null `_incidentTypes`. Tests should check three things: the list count after two calls equals the number of types, a preset reporter survives loading, and an empty reporter becomes the current user.